The test for default door-lock settings loads the client settings from disk twice, once per assertion. It should load them once and check both defaults on that single result. That keeps the test simpler and stops the two assertions from possibly looking at different loads.

Right now the test points Environment.CurrentDirectory at a fresh temp folder. It then calls ClientSettingManager.GetInstance().LoadSetting().DoorLockSetting twice: once to assert IsDisabled is true and once to assert DelayMinute equals 1. Each call probably reads or creates the settings file again. So the test does duplicate work, and if the first load writes a default file, the second assertion may be checking a reloaded copy instead of the first-run defaults.

I'll load once into a local Model.DoorLockSetting and assert both properties on it. I'm using the explicit type and not var to match the surrounding style, and the Model qualifier because of the namespace. The try/finally that restores the directory stays as it is. The test should still pin down only the defaults: disabled, with a one-minute delay. Nothing outside this test needs to change.